The table and row loops in IslemSonucGetirDort are hard to read. Each one caches its upper bound in an extra variable declared with the counter and then compares inclusively against it. Please rewrite them in the usual readable form. Behaviour must stay the same: the result should still be the "Islem" value from the last row of the last matching table, or "" when nothing matches.

IslemSonucGetirDort walks every table in the returned DataSet. For each table whose first column caption is "Islem", it walks every row and overwrites result each time, so the last row of the last matching table wins. Both loops currently keep a separate bound: lastTable is Tables.Count - 1 and lastRow is Rows.Count - 1, set in the for initializer and tested with <=. That form is awkward and needs two extra locals declared next to i and j.

I want to compare directly with i < sonuc.Tables.Count and j < sonuc.Tables[i].Rows.Count, and drop lastTable and lastRow from the declarations. For counts of zero or more this visits exactly the same indices. An empty table set or an empty row collection still skips the loop, and the result is left unchanged. The loop bodies don't add or remove tables or rows, so reading Count on every pass doesn't change which indices are visited. A test should check three cases: multiple matching tables return the last row's value, a table with no rows contributes nothing, and no match returns "".